In NextBirthday, the locals `thisYear` and `nextYear` hold a day of the month, but the names read like years. That makes the 29 February clamping easy to misread. Rename them so they say what they hold, and keep the behaviour exactly the same.

NextBirthday builds a candidate date in today's year. It uses the birth month and the birth day, clamped by Math.Min to DateTime.DaysInMonth for that year and month. If that candidate is on or before today, it rebuilds the date for today.Year + 1 with the same clamp. The two clamped values sit in locals called `thisYear` and `nextYear`, yet each is a day number. A reader would take them for years, even though they are passed as the day argument of new DateOnly. I am renaming them to `dayThisYear` and `dayNextYear`. Neighbouring code is getting the same kind of treatment, such as `days2`, `ybi` and `huokeLu`.

This is a pure rename, and nothing else in the method changes. The `<= today` comparison stays, and so does the comment about a 29 February birth becoming 28 February in a common year. Both locals are private to the method, so no callers are affected. It would help to keep tests that check three things. A birthday on today's date rolls to next year. A 29 February birth gives 28 February in a common year. A leap-year target keeps 29 February.